Saving wood patterns currently hands each field to the data-access layer as a separate argument for both inserts and updates. That duplicates the field mapping and breaks easily whenever a pattern gains a field. Pass the whole pattern and let data access read its fields.

Right now the save loop in the wood pattern service unpacks each WoodPattern by hand for _woodPatternDAL. It passes code, description, Product?.ProductID, PurchaseDate and DisposedDate to InsertWoodPattern, and the ID plus the same fields to UpdateWoodPattern, along with loginUser.AppUserID. The same list lives in two places, and any new column means editing both calls and both DAL signatures together. I would rather hand wP across and let the DAL read what it needs. Keeping the positional form and just adding arguments would only make the lists longer.

The insert still returns an int. The existing logic keeps using it: a zero result leaves WoodPatternID untouched. The DAL methods need new signatures taking a WoodPattern, and they must keep the null-product case. Today Product?.ProductID can be null, so the DAL now has to handle a missing Product itself. Tests should check that insert and update still write the same values, including a null product and null dates, and that an assigned ID is still applied.